When an Abacus Select that has ORDER BY directions is copied, the copy produces different SQL than the original. Copies must render identical SQL, or cloned questions silently change meaning. The ordering keyword is also jammed against the column name with no space before it.

Today the Abacus Select's Clone copies the column, group-by and order-by element lists and the Having clause. It does not carry over OrderByDirections, Offset, UseOffset, UseInTo, UseWithCube, NoFromClause or InToClause. So a cloned select loses its sort directions and can pick up a FROM clause the original never had. ReferencesClone drops the same scalar flags and the INTO clause. I'll copy each one in both paths. For OrderByDirections I'll make a new list rather than share the reference, so the two copies don't mutate each other. InToClause is cloned through ICloneable in Clone and through ReferencesClone in the references path, matching how the WHERE clause is already handled. While tracing ORDER BY rendering, I see the direction is appended straight after the column's text with no separator. It needs a leading space.

The test builds a select with no FROM clause and one calculated column, ordered descending by that column. It asserts that Clone renders exactly the same StringValue as the original. That covers both the direction list and the NoFromClause flag. ReferencesClone probably deserves a similar check later.